The clip-source mapping in Form1 still assigns the old "Coach"-prefixed members of JalnoTra.VideoSource. That enum now names its members Scoreboard, SideLine, Endzone and Network, so this code no longer matches it. Form1 should map each source string to the current enum member names so the project builds and the markers get the right camera angle.

Right now this block in Form1 reads vc.Source. It accepts either the mixed-case name ("CoachScoreboard", "CoachSideline", "CoachEndzone") or the upper-cased short name. It then sets newMarkerPlay.VideoSource to JalnoTra.VideoSource.CoachScoreboard, CoachSideline or CoachEndzone, or to Network when the value is "NETWORK". The enum members are now Scoreboard, SideLine (capital L), Endzone and Network, so the Coach-prefixed references are stale. The same rename is being made in frmPlayLists and in another Form1 block, including the TVBroadcast/CoachTruck/CoachNetwork cases, which now use Network.

I'm changing only the right-hand side of the assignments. I'm not touching the string matching, because clip data may still arrive with either spelling. An unmatched source still leaves the default unchanged. It probably makes sense to grep the project for any other Coach-prefixed VideoSource members I haven't caught. A test should check that every accepted spelling, in both forms, maps to the expected member, and that an unknown source keeps the default.